Loading a customer's sales/consumption history fails when a ticket line has no main employee recorded. Reading that column throws on the null value, so the history cannot be shown at all for that customer. Such records should load normally, with the missing main employee treated as blank, as the item name and second employee already are.

Both history readers build a VentaConsumoHistory from the reader by position. The ticket date at position 0 is already checked with IsDBNull. The item name at 1 and the second employee at 5 come back from the SQL already replaced by an empty string when missing. The main employee at 3 gets neither treatment, so GetString(3) throws on a DBNull and aborts the whole read loop. I could wrap that column in the SQL the same way as the other two. The reader check is more local, though, and matches how the date is handled, so I use it. Empleado1 becomes string.Empty on null rather than null, which keeps it in line with the other text fields and avoids null checks in callers.

The same pattern appears in two methods, around the first loop and the one further down, and both need the fix. I also update the comment that says which columns are null-checked, since it would otherwise be wrong. Other columns such as Importe and TicketID remain unguarded. Whether they can be null in the data probably still needs a look. A test should return a row with a null main employee from each query and assert that loading succeeds with an empty Empleado1 while the other fields are unchanged.